The test fixture for the HTTP connector's portal web-map operations covers only two things: listing a user's web maps and reading a new web map's id from the Location the WebOffice replies with. Two other portal operations go through the WebOffice REST API without a test. One lists the user's portal folders and the other creates a project from a web map. Regressions in how their requests are built or how their replies are parsed would go unnoticed. Both should be covered in the same style as the existing web-map tests.

The fixture runs the service against a fake WebOffice on 127.0.0.1. Each test sets _Reply.Body to a canned JSON reply, calls a method on _Service with _Profile, Portal, a user name and a null, and then checks both the parsed result and what _WebOffice recorded in Requests. The listing test, for example, checks that the request path ends with "/webauthor/agol/webmaps". I'll follow the same pattern for GetAgolFoldersOfUser and CreateProjectFromWebMap rather than building a separate fixture, because the fake server and reply hook already fit these calls.

For folders I'll reply with a single folder and assert that its title comes back, which confirms the "folders" array maps onto Folders. I'll also assert that the path ends with "/webauthor/agol/folders". Creating a project is a state-changing call, so I'll pin the method as POST as well as the path "/webauthor/agol/webmaps-to-projects/m1", which confirms the web-map id is put into the URL. The reply carries "config_xml", and asserting that ProjectXml equals "<project/>" checks that this snake_case field is mapped. Each test checks Requests.Single(), which also ensures only one call is made. The class summary needs updating so it mentions folders and project creation alongside web maps. No production code should need to change, although if either assertion fails I'll have to look at the service's request and parsing code.